The web form model namespace has a JSON converter for the standalone payment recipient, but no recipient model type for it to read into or write from. Code that needs to build a payment recipient, with a required IBAN and optional name, BIC, bank name and postal address, cannot do so, and the converter has nothing to work with. Please add the recipient model. It must tell apart a field that was never given from one given as null, and it must have a readable text form. Related payment and task models need the same treatment.

Right now the file holds only the custom JSON converter for StandalonePaymentRecipient. The model class that the converter reads and writes is missing. The converter's comment and name both refer to a StandalonePaymentRecipient type, so anything touching the converter either fails to build or has no proper object to return. PaymentPayer and TaskPayload in the same namespace have the same gap: each has its converter but not its model.

The fix is to declare the model class in the same file, above the converter. Its shape should follow the pattern the sibling models use. That means a [JsonConstructor] constructor that takes the required iban as a plain string and the optional fields as Option values defaulting to empty. I'm keeping the Option wrapper from io.zaldatec.common.Client, not plain nullable properties, because the converter probably needs to tell "not sent" apart from "sent as null". For name, bic, bankName and address, each optional field gets a hidden NameOption/BicOption/BankNameOption/AddressOption property. These are marked [JsonIgnore] and EditorBrowsable(Never). Next to each sits a public nullable property that reads through the Option and wraps any assigned value in a new Option. So if a caller sets a property to null, the field counts as set, not unset. The class carries [JsonConverter(typeof(StandalonePaymentRecipientJsonConverter))] so System.Text.Json goes through the existing converter and not through default reflection.

Address is typed as AddressData?, not a string. That matches PaymentWithAccountRecipient, which has the identical layout. PaymentPayer, by contrast, keeps Address as a string and adds a CountryCode. I'm not making the two recipient types share a base class, because every generated model here stands alone and the converters are keyed to concrete types. Merging them would also mean changing both converters. For now the duplication is acceptable.

The class implements IValidatableObject, but Validate simply yields break. The schema carries no length or pattern rules that I'm enforcing here, so this is not the place to add IBAN format checks. ToString prints every field in the same "class X { ... }" style as the other models. Address is printed through its own ToString. A null field shows as an empty value.

New usings are needed: System.ComponentModel for EditorBrowsable, System.ComponentModel.DataAnnotations for the validation types, and System.Text for StringBuilder. The Validate signature uses IEnumerable<T>. I still need to check whether System.Collections.Generic comes from the file's first line or from implicit usings, because the new PaymentWithAccountRecipient file imports it explicitly. I also need to confirm that the existing converter calls the constructor with the same parameter order and Option types, and that it reads the Option properties when writing. The other three models need the same additions, and TaskPayload needs its ErrorCodeEnum helpers too.

Tests should cover these cases. A JSON object with only iban should deserialize with all four Option properties unset. Explicit nulls should come through as set-but-null. A full object should round-trip, including the nested address. Serializing an instance that has unset optionals should leave those keys out if the converter honours IsSet. ToString should contain each field label, and validation should return no results.